The detector test suite has grown beyond what we want to maintain. Besides the detection settings form behaviour it is meant to cover, it also round-trips the masking and search setting files through disk. Those tests hard-code file-level details such as the step counts and mask cell values. Trim them so the suite stays focused on the settings form behaviour and is cheaper to keep green.

Right now this test class has two file round-trip tests. MaskingSettingRoundTripsThroughItsFile loads mask1.conf from the folder UseSettingsFolder gives, deep-copies it, sets Name, Enable, Detect and Cell[2, 3], and checks that the original cell is still MASKING_AREA.NONE. It then writes the copy and reads it back, comparing Size, Row and Column. SearchSettingRoundTripsThroughItsFile writes Distance[7] through RLS2020SearchSetting and reads it back through RLS2020SearchInit, asserting that TotalStep, ActiveStep and the Distance length match fixed values of 380 and 190. Those constants tie the test to the current file contents rather than to form behaviour, which is the part of the suite we actually care about. I am dropping both tests outright rather than loosening the assertions, because a weaker version would still exercise file I/O that this suite is not meant to own. The same trimming goes on in the sibling plugin and utils tests.

Everything else in the class stays: the search_user.conf state assertion just above, and ShownForm below. Once the tests are gone I need to check whether Path, MaskingSetting, RLS2020SearchSetting or the helpers they used are still referenced. Any using directive or helper that becomes unused should go, so the project still builds cleanly. No new test is needed. The remaining suite just has to compile and pass.